The stock-production movement code applies the rule "an outgoing (S) document subtracts, anything else adds, and a document with no type counts as incoming" in two places. Each place writes it differently: once for the totals by nature, once for the running balance when documents are reposted. They agree today, but only by accident of how each is written, and a future edit to one could silently make totals and balances disagree. The rule should have one definition that both paths use, with behaviour unchanged. The document lookups before posting could also be simpler.

Two loops in this class interpret a document's nature on their own. The totalling loop sets a local nature string to "E" when `Tipo` is null and otherwise to `Tipo.Natureza`. With no nature filter it negates the quantity for "S". With a filter it adds the plain quantity when the natures match. The balance loop that walks documents and checks each `Movimento` decides the sign inline: it negates only when `Tipo` is not null and its `Natureza` is "S". The two forms agree for every case I can think of. A null type is positive in both, "S" is negative in both, and any other nature is positive in both. But nothing ties them together.

So I am not fixing a wrong number. I am removing a duplicated business rule before it drifts. I will add a small private static helper that returns a document's nature, defaulting to "E" when there is no type. A second helper will return the signed quantity based on it. The totalling loop then uses the signed helper when no filter is given and the nature helper for the filtered comparison. The balance loop uses the signed helper. I prefer two helpers to a single signed-quantity helper. The filtered branch needs the nature itself, not a sign, and the "no type means entrada" default should live in exactly one spot. Keeping them private and static fits, because they depend only on the document.

The three lookup methods each load a `DocumentosEstoqueProducao` set and take `HasObjects ? CurrentObject : null` before calling `Lancar`. The guard looks redundant if `CurrentObject` already yields null on an empty loaded set. That is an assumption about the persistence collection, and I need to confirm it before dropping the guard. If `CurrentObject` throws or returns something stale when nothing is loaded, the guard has to stay. `Lancar` clearly expects a possibly null document, since it is the "create a new one" path.

Edge cases to keep in mind: a document whose type has a nature other than "E" or "S" still counts as positive in the unfiltered total and in the balance. With a filter, it matches only its own nature. A null type matches a filter of "E". A null filter sums everything signed. None of this should change, and the helpers must keep `Quantidade` untouched for non-outgoing documents.

For tests, I want one set of documents covering entrada, saída, a null type and an unexpected nature. The unfiltered total must equal the final balance from the reposting loop, and the filtered totals for "E" and "S" must each come out as expected. Separately, calling each lookup path when no document exists should reach `Lancar` with a null document and create one, rather than failing on the empty set.